In the waypoint search, the local flag that records whether a waypoint's identifier equals the search text is called as if it marked instrument reporting points. It is set for any waypoint whose identifier matches, of any type, so the name misleads anyone reading or changing the search filter. It should be renamed to say what it actually means, with search results unchanged.

In the loop over GetWaypoints(true), the boolean isInstrumentPoint is set from a case-insensitive invariant comparison of waypoint.Identifier with searchText. Nothing in that expression checks the waypoint's type. The type checks come afterwards, where isWaypoint starts as true and is cleared for InstrumentReportingPoint and for VisualReportingPoint of type AirwaysReportingPoint. The yield condition then lets through either an exact identifier match or, for ordinary waypoints, a name containing the text, as long as the waypoint is not already in nearby. The current name suggests a type test that is not there, and it reads as if it overlaps with isWaypoint.

I'm renaming it to isIdentifierMatch in both the declaration and the yield condition. The logic stays exactly the same. So instrument and airways reporting points can still be found by exact identifier but never by partial name, and the nearby exclusion and the cancellation check are untouched. This is a rename of a local variable, so no other code refers to it. Existing search tests should keep passing unchanged.